Pausing the game does not silence sound effects, because the audio manager targets a mixer parameter name that the mixer does not expose. Resuming should also bring the effects back at the level they were at before the pause, not at some fixed stored value.

SetPauseAudio writes -80 dB, the mixer floor, or _normalSFXVolume to the parameter named by SFX_VOLUME_PARAM. That constant is "sfxVolume", but the mixer's exposed parameters are "MusicVolume" and "SFXVolume". Unity parameter names are case-sensitive, so the SetFloat call probably never reaches the real parameter and pausing leaves the effects audible. I will change the constant to "SFXVolume". Once that is done, the restore value matters. Whatever _normalSFXVolume holds is not necessarily the level the player had set before pausing.

So when pausing, I read the current value with GetFloat and store it only if it is above -80. That guard matters when the game is paused twice in a row: the second call would otherwise save the silent floor and resume would stay muted. If GetFloat fails, the old stored value is kept. Any other reads of this constant should follow the new name. A test should pause and check that SFXVolume is at or below -80. It should also check that resuming restores the level from before the pause.